This sketch-trimming file no longer matches the helpers it calls. The failure path of the curve-removal method and the reconnect branch used when non-intersecting trims are not allowed both call helpers in forms they probably no longer accept. The project needs this to build again, with the same behaviour: every out value set on failure, and reconnecting unchanged.

On failure, the method returns the bitwise OR of several `TryGetHelper` calls. The comment says this is done so every helper runs and all out parameters get assigned. One call hands both `startCurves` and `endCurves` to a single `FailedCollection`, and that helper probably takes only one out collection. Later, the branch with `allowNonIntersecting` false calls `TrimCurveUpToHelper.ReconnectBoth` with just the two ref points. The sibling `ReconnectBothOrUpToClosest` takes two more arguments, passed as null, null, and `ReconnectBoth` likely now expects the same.

I could add a two-out overload to `TryGetHelper`, but fixing the call sites in this file is smaller. I'll call `FailedCollection` once for each collection. I must keep the chain joined with `|` rather than `||`, so short-circuiting never leaves an out parameter unassigned. For `ReconnectBoth` I pass null, null, the same as the sibling branch, so both sides of the conditional behave alike. A test should check that on the failure path the method returns false and sets all four outs. It should also check that trimming with `allowNonIntersecting` false still reconnects both ends as before.